Comparing connection properties is unreliable right now. Two different connections count as equal whenever their hash codes happen to collide. Any connection with a null server, database, user or password, such as InvalidConnection, throws when it is hashed or compared. Equality should compare the actual connection values, and hashing and comparing should work even when some of those fields are null.

Today GetHashCode calls GetHashCode directly on ServerName, DatabaseName and, without integrated security, UserName and Password. Any of those being null throws a NullReferenceException. InvalidConnection has null names, so it throws. Equals only compares GetHashCode() results, which has two problems. Hash collisions make distinct connections equal, and the null crash spreads to every equality check. Passing a null `other` also throws. I keep the existing Guid.GetHashCode avoidance as it is and null-coalesce each string to string.Empty before hashing.

For Equals I compare the same fields the hash reads: server, database and the IntegratedSecurity flag. I compare user and password only when integrated security is off. This keeps equality consistent with the hash, so equal objects still hash alike. A null `other` returns false. Nulls compare with ==, so null equals null, but null does not equal an empty string even though both hash the same. That is allowed. Elsewhere, the connection string builder should default null user, password and application name to empty. Tests should cover InvalidConnection hashing and equality, mismatched passwords under integrated security being equal, and a null argument returning false.